The handler that adds cards from the UHF reader names its local dialog variable exactly like the dialog's class, so reading `frmUHF.Cards` looks like static access to the type. The local should have its own name, and the handler should behave exactly as before.

InsertCardsByUHF creates a new frmUHF dialog and shows it modally. When the result is OK and its Cards array is not empty, it casts frmMain.frm to frmCardsGrid and passes the cards to InsertCardsByMD08. The local variable is also called frmUHF. Because of that, every later use of frmUHF could mean the instance or the type. The compiler resolves it, but a reader has to stop and work it out. This matters more now, because a desktop reader dialog (frmCPR25) is arriving and will probably get a handler of the same shape. I want this handler to be a clean pattern to copy.

Renaming the class would remove the clash too, but that reaches into every other place that uses frmUHF, which still needs a look. Renaming the local to frmUhf stays inside this method. The OK check, the Cards.Length > 0 guard and the call to InsertCardsByMD08 stay as they are. A test should pin this down. When the dialog returns OK with cards, the grid receives the same array. When the dialog is cancelled or returns an empty array, the grid receives nothing.